The shared helper class is named `TeltaRel`, which says nothing about what it does. The comparer holder `LanleTia` has the same problem. Calls like `TeltaRel.Shuffle` or `TeltaRel.ReplaceStringInString` read as noise in game scripts such as BirdGame. I want these helpers under clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

BirdGame calls `TeltaRel.SetEnableWithAlpha` to toggle the new-spin button, `TeltaRel.Shuffle` on `allPrizes`, and `TeltaRel.ReplaceStringInString` to fill the `[XXX]` and `[YYY]` placeholders in the got-prize text. The class name is unclear and tells a reader nothing. I'm renaming it to `Utils`, since it is a grab bag of general helpers: string replacement, shuffling, dictionary reads, sprite changes, movement and enum conversion. I'm moving the comparer that `FairyController` uses into `Comparers` so it sits apart from those helpers.

I'm choosing a straight rename over leaving forwarding wrappers under the old names. Keeping both names would mean two spellings living side by side. A rename keeps every call site and signature the same and changes only the qualifier. Every caller has to move together, including MapBuildingInfoPanelScript, MapLockedPanelScript, FriendsController and others, and I still need a project-wide search to be sure no `TeltaRel` or `LanleTia` reference is left. The check is mostly a clean build. A quick test that the got-prize string still substitutes both placeholders would confirm nothing shifted.